On Mono, the undo-capable data grid throws when its columns are added while it has an automatic column sizing mode set. The grid should accept its columns without error on Mono, and it should still size those columns to their contents once they are in place. On Windows it must keep behaving as it does now.

The grid in WI.UndoDataGridView uses the stock column collection. When columns are added through AddRange while AutoSizeColumnsMode is set to anything but None, Mono tries to size every column to its cells during the add itself. At that point the placeholder new row has no cell yet for the column being added, so the sizing fails and throws. I can't change Mono's sizing code, and making every caller clear the mode before adding columns is fragile. So I'll override CreateColumnsInstance and return a small collection of my own. Its AddRange saves the grid's mode, sets it to None, calls the base AddRange, and then restores the saved mode. Only AddRange is covered, so single Add calls still go the old way. That probably needs a look at how the designer code adds columns.

Restoring the mode is not enough, because Mono does not size the columns when the mode is set back. To cover that, I'll override OnHandleCreated to call AutoResizeColumns with the current mode, unless the mode is None. By the time the handle exists, the header texts are set, so the widths come out right. A test should add columns through AddRange with an autosize mode on Mono and check that no exception is thrown, that the mode comes back unchanged, and that the widths fit the headers after the handle is created.